The app's startup code and the deep-link listener each hard-code the deep-link scheme and the pipe name as separate string literals. If one copy is edited and the other is not, a second launch can no longer reach the running instance. These values should be defined once. The single-instance mutex should also be named after the application.

Today App keeps its own private DeepLinkScheme constant and writes the literal "pelmerel-backuplite.icp-handler" in SendToRunningInstance. DeepLinkService repeats the same strings in CreateServer, in IsValidMessage and in the Split call. The client and the server only work together because these copies happen to match. I'll make the scheme and the pipe name public constants on DeepLinkService, since that class owns the protocol, and point App at them. The other option is to keep them in App, but that would make the service depend on startup code, which is the wrong direction.

The default "show" message is still built from the scheme, so it must keep the trailing "://" for IsValidMessage to accept it. I'm also renaming the mutex to "SimpleBackupWPF.instance". That mutex only guards single-instance startup. The catch is that an instance still running under the old mutex name won't be detected during an upgrade. A test should check that a forwarded message begins with the scheme and is split into the right command.